The cushion-scan code in the 9-ball ball controller is cluttered with casts that do nothing, which makes the angle and minimum-cushion logic harder to read than it needs to be. I want it tidied so it reads cleanly while the AI's shot choice stays exactly the same.

The scan builds each test angle as n*2*3.1415927f divided by max_deltas, wrapped in an explicit float cast and with max_deltas also cast to float. Since n*2*3.1415927f is an int multiplied by a float literal, the product is already float, and dividing by the int max_deltas promotes it to float anyway. So both casts are redundant. The same holds for the comparisons of all_cushionsHits[n] against (float)minValue. That array is probably float, given that minValue is assigned through an (int) cast, so C# widens minValue on its own. I drop those casts but keep the (int) cast on the assignment into minValue, because narrowing float to int has to stay explicit or it won't compile.

The only edge case I check is whether implicit int-to-float conversion could differ from the explicit one. It can't: minValue starts at 100 and only decreases, well within exact float range, and the conversion is the same operation either way. The same kind of cleanup applies in the snooker and straight-pool controllers. A test should confirm that the scanned angles, minValue and the matrix marking are identical before and after.